The keyword factory that maps element names to keyword node classes is hard to read and maintain. Several branches construct classes with meaningless names such as bQC, bQv, bXy, bDI, bDu, bQr, bQT, bsb and bXh. A reader cannot tell which keyword each branch handles without digging into each class. The factory, the comment in the push/operation branch and every other reference should use descriptive names that say what each keyword is, for example set, unset, include, throw, push, default and validate. Matching and construction behaviour must not change.

The factory walks a long else-if chain. Each branch asks a static descriptor on a keyword class whether it matches the element name, then constructs that class around the node. Most branches already use readable types like ScriptValueBlock, CallKeyword, ExecLastKeyword, RestrictKeyword, MapKeyword, IfElement and RootDirective. Among those that do not are these nine: bQC, bQv, bXy, bDI, bDu, bQr, bQT, bsb and bXh. The worst case is the push branch, whose explanatory comment says the node "becomes bQT". That tells a reader nothing.

Going by where they sit in the chain and by what each class does, I'm naming them SetcKeyword, SetmKeyword, UnsetKeyword, IncludeKeyword, IncludecKeyword, ThrowKeyword, PushKeyword, DefaultKeyword and ValidateKeyword. I should confirm each guess against the class body before committing. Pairs like setc/setm and include/includec especially need checking, so the suffixes match the actual keyword spellings.

I'm renaming only the types, not their static matcher fields (A, jup, H, E, W, O, n, w, d). Renaming those too would widen the change into every class's internals and any other code that reads those descriptors. Keeping this to type names makes it a pure rename that is easy to review. Field names can be cleaned up separately. Other odd names in the chain, such as byN and bye, I'm leaving alone for now, since I haven't worked out what they are with enough confidence.

The behaviour has to stay identical. That means the branch order is unchanged, and so is the logic in the PushKeyword branch. That branch scans the node's attributes and, if any attribute's local name starts with "op" in any letter case, builds a CallKeyword with SetMaterialize(true). Otherwise it builds a PushKeyword. Only the comment text and the constructed type name change there.

Beyond this file, each class declaration has to be renamed, along with its constructors and every reference elsewhere in the project. That includes casts, type checks, and any reflection or serialization that might depend on type names. I need to search for string uses of the old names, because a compile-time rename won't catch those. If any of these types are public and consumed outside the project, the rename is a breaking change and needs a look.

Because this is a rename, the compiler catches most mistakes. A test should still pin down dispatch: for each of the nine keyword names, the factory returns an instance of the expected renamed type. The push case needs two checks. With an attribute starting with "op" (trying a mixed-case variant), the factory returns a CallKeyword with materialize set. Without such an attribute, it returns a PushKeyword. Existing tests that build scripts using these keywords should pass unchanged.